Three things go wrong in a practice match. Reloading when the reserve holds no more than one magazine replaces the rounds already in the gun instead of topping them up, so partly spent magazines lose bullets. Turning the phone turns the player by a different amount depending on frame rate, because gyro input is applied per frame. And an imp misbehaves: hitting one while it is still appearing raises errors, and once an imp leaves melee its walking keeps going in the background. Reloads should keep every bullet, turning should track the real rotation, and imps should behave cleanly.

In the reload path of Gun, the branch for a reserve of at most one magazine does BulletsLeftInMagazine = AmmoLeft and then zeroes AmmoLeft. Whatever was still in the magazine is thrown away. It should move only as many rounds as the magazine has room for: the smaller of magazineSize minus BulletsLeftInMagazine and AmmoLeft. The reserve keeps the rest. A test puts the revolver at a low ammo count, fires once, swipes to reload, and expects a full magazine with 2 rounds left in reserve. That pins down both halves of the arithmetic.

CameraOrientation subtracts speedH times rotationRateUnbiased.y from yaw on every Update. The gyro gives a rate in radians per second, so the yaw gained per second grows with frame rate. I will scale the rate by Mathf.Rad2Deg and Time.deltaTime, which makes speedH a plain multiplier, and set it to 1. With that, a rate of 0.5 rad/s held for one second turns the player about 28.6 degrees. A test runs that one second at a 1/30 step and again at a 1/60 step and expects about 28.6 degrees, to one decimal place, each time. The console's "turn" command sets a rate for exactly one step, so it has to be rescaled or its meaning changes. The new rate is the requested degrees times 30 divided by speed times Rad2Deg. That probably assumes the harness's Engine.Step advances 1/30 s, and I should confirm that. Its fallback speed also drops to 1.

For the Imp, DisposeState and OnTriggerStay both dereference state, and state is probably still null while the imp is appearing. So a hit that kills it then throws. Null-conditional access covers both places. Separately, SwitchTo never disposes the state it leaves. The walk state's Dispose is empty, so its WalkCoroutine keeps running after the imp moves to another state. SwitchTo will dispose the old state first, and the walk state's Dispose will stop its coroutine. I could instead stop the coroutine inside each transition, but disposing in SwitchTo covers every exit path in one place.

The imp test spawns two imps and kills everything else. It puts the appearing imp on the player, hits it, and expects impsKilled to be 1 with no engine errors. Then it waits until the other imp is in Melee, moves it 8 units away, and expects it to leave Melee. After a further 1.5 s it must still be out of Melee, the console output must not contain "EnemyImpWalk", and there must be no errors. Healing the player and clearing out other enemies on each loop keeps the run stable.